The live link dialogs (selecting a target, editing one link, editing several) no longer build against the current Ixvivex dialog library. Its button enum member is now spelled OK, and the dialog code must match that API so the dialogs open and work again.

The select-target code creates an Ixvivex WinForms Dialog but holds it through the Ixvivex.UI.Dialogs.ICustomizableDialog interface. It sets Buttons to ButtonType.Ok and Cancel. In the library the enum member is now ButtonType.OK. The interface probably no longer offers what this code relies on, such as Buttons or disposal. I could look for another abstraction, but the concrete Ixvivex.UI.WinForms.Dialogs.Dialog is what gets constructed anyway. Typing the variable as Dialog is the smallest change that keeps the using block and the button setup intact.

The same pattern appears in the single-link and multi-link Edit methods, so those change in the same way. I still need to look for any other ButtonType.Ok uses across the project. The behaviour I want tests to pin down is that each dialog opens with OK and Cancel and that the result follows the button pressed. That means running the tests on a shared STA UI thread, which the WinForms dialog tests set up.